Saving the product nomenclature can crash. When the source table has more rows than the grid, the save loop runs past the grid's last row while looking up each row's tax, and the whole insert aborts. Rows without a matching grid row should save with an empty tax instead. The tax cell should show its count as text, and the file should build cleanly against both product types.

The save loop walks dt.Rows by index i and, for each row, reads dgv.Rows[i].Cells["Tax"].Tag to get the first ProductsProductTax code. It assumes the grid and the table have the same number of rows. When dt holds more rows, dgv.Rows[i] throws and the insert never finishes. I guard the lookup with i < dgv.Rows.Count, so such rows fall back to an empty tax string. I do this rather than change the loop bound, because every row in dt still has to be inserted. A test should save more table rows than grid rows and check that all of them go in, with an empty Tax where there is no grid row.

Where the tax cell is filled, taxCell.Value gets the raw int taxArr.Count. The cell probably expects text, so I store taxArr.Count.ToString() and leave the Tag holding the array. The file imports both ZalteNor.model and BG.SAFT.Schema.XSD, so the name Products is probably ambiguous. A using alias pinning it to ZalteNor.model.Products resolves that without qualifying each use.